The colour column in the grid leaks GDI objects. Every repaint creates background, text and swatch brushes plus a black pen, and none of them are freed. Saving a column's width to the registry also opens a key that is never closed. On long sessions with much scrolling this can use up GDI handles.

There is also a visible bug. Each colour swatch is meant to have a black border on all four sides, but the top and left edges of the border are missing.

Painting and width saving should release what they create, and the swatch border should show on every side.

The cell painter creates a background brush, `pback`, and a text brush, `ptext`. If the format string carries a colour key, `ptext` is replaced by a new `SolidBrush` parsed from the hex value, and the old brush is simply dropped. For the swatch, the painter draws a 20-wide rectangle with `new Pen(Color.Black)`. It then fills the same rectangle with `pcol`, which covers the outline's top and left edges. None of these brushes or pens is disposed. In the width check, `Registry.CurrentUser.CreateSubKey(...)` returns a `RegistryKey` that is used once and never closed.

My fix is to release each object at the point where its last use is clear. I dispose `pback` right after the background fill. I dispose `ptext` just before it is reassigned from the format string, and once more at the end of the method. I dispose `pcol` after its fill. The outline uses the stock `Pens.Black`, so no pen is allocated. It is also drawn after the fill, so all four edges show. The registry keys go into `using` blocks.

I am choosing direct `Dispose` calls over `using` for the brushes, because the brushes are conditionally replaced partway through the method and a `using` block cannot express that cleanly. The risk is disposing something the column does not own. I still need to check that `pback`, `ptext` and `pcol` are always freshly created in this method and never a stock brush such as `Brushes.Black`. I also need to check that nothing uses `ptext` after the final dispose.

The sibling columns get the same treatment. This includes the `Graphics.FromHwnd` measurements and the selection brushes created for the `ColumnPaintCtrl` paths.

Tests should cover three things. First, a painted swatch should have black pixels on its top and left border. Second, repeated painting should not grow the process's GDI object count. Third, the width is still written under `RegisterPrefsPath`.